When a count changes on an entry in the Dorvolia net list, the "maximum exceeded" check compares the new value against whichever item is currently selected, not the entry whose value changed. An unselected entry can therefore warn wrongly, or fail to warn. The warning should be based on the entry that actually changed.

The value-changed handler in DorvoliaNetListViewModel exits early when SelectedItem is null. It then compares eventArgs.Value against SelectedItem.CurrentMax and picks the warning message from SelectedItem.SelectionInfo.Key. The event comes from whichever DorvoliaNetInstance raised it, and that is not always the selected row. A value can be edited in a row without selecting it, or changed from code. In that case the warning uses the wrong maximum and the wrong message key, and nothing happens at all when no item is selected.

I'll take the entry from the sender with a pattern match against DorvoliaNetInstance. If the sender is something else, the handler returns early, the same way the SelectedItem null check does now. The threshold comparison and the OldValue < Value rule stay as they are. I still need to look at how the handler is subscribed, to confirm the sender really is the instance and not some wrapper. A test should raise the change on an entry that is not selected, with a different CurrentMax and key, and check that the prompt follows that entry.